The socket helper in the service host has several misleading or misspelled names that make it harder to read and maintain. The listener thread field has a generic name that doesn't say what the thread does. The message-parsing method's socket parameter is misspelled. The file-receiving method's name reads as a typo of "receive". A comment about listening via the socket also misspells "Socket". There is also an unused local variable in the file-receiving method. Please clean these up so the code reads clearly. No behaviour should change.

The helper keeps a static server socket and a static thread field. Start-up parses the IP, binds, calls Listen(1000) and then starts a thread running ListenClientConnect. That thread field is called _myThread, which says nothing about its role. I'm renaming it to _listenThread to match the comment above it that describes it as the server's listening thread. ParseMessage takes its socket as "socekt". It uses that parameter several times: to record RemoteEndPoint in Session.Instance.DictionaeryIps and to echo the message back with Send. ResaveFiles is clearly meant to be ReceiveFiles, because it reads the file name, length and packet count through TransferFiles.ReceiveVarData.

The ResaveFiles method also declares an IPEndPoint from client.RemoteEndPoint. From what I can read of the method, nothing uses it. I'll still scan the rest of the method body to make sure before I drop the variable. Dropping it is not harmless either way, because reading and casting RemoteEndPoint can throw. The comment spelling "Sokcet" is a trivial fix.

I'm deliberately leaving DictionaeryIps alone even though it is misspelled too. It lives on Session, a shared type outside this helper. Renaming it would spread the change to other files and to anything else that touches the session. This change is limited to names private to this helper. The same reasoning applies to the local FileName and FileLength variables, which are cased like properties. They are not wrong enough to justify widening the change.

Renaming ResaveFiles is the one step that needs care. The method isn't marked private, but it has no access modifier, so in C# it defaults to private. That means the call sites should all be inside this file. I still need to search for every call to ResaveFiles and update each one, so the build doesn't break. _listenThread has only the two assignment and Start uses in the start-up code, but I'll grep for other uses of _myThread, for example in shutdown code. Behaviour shouldn't change. To check that, a test or manual run should confirm three things: the listener still starts and logs its success line; a registration message still adds or updates the endpoint in DictionaeryIps and gets echoed back; and a file transfer still completes through the renamed receive method.